Reward groups read from JSON misbehave in several ways. If a reward entry has an unknown or missing RewardType, a null ends up in the reward list, and code that walks the rewards then breaks. A "random" list with nothing it can pick adds a null reward too. A group that is saved and read back merges all its weighted lists into one, so the player gets one random pick where there should be one per list. A saved bike reward loses its bike ID. A bike reward whose ID matches no bike crashes when it is printed. All of these should behave sensibly.

Today RewardFactory.FromArrayList adds whatever Create returns, and Create returns null for a missing or unknown RewardType. The fixed list and the weighted lists can therefore hold nulls. RewardGroup's reward listing also adds wl.Pick() without a check, so a weighted list with nothing to pick adds a null. On the writing side, the group's JSON output puts every weighted list into a single "random" entry, and reading that back gives one pick where there should be several. BikeReward.ToJson writes Weight and RewardType but not BikeID. GetName and ToString both dereference _bike, which is null when no bike matches the ID.

I'll drop null rewards at the point where they are created in FromArrayList. That seems better than tolerating nulls in every consumer, and the Create doc comment can then say that those lists leave such rewards out. RewardGroup's listing skips a null pick, which also covers a list like [{}] that is empty once its bad rewards are dropped. Serialization writes one "random" entry per weighted list. BikeReward.ToJson includes BikeID through GetName. GetName checks _bike for null instead of reading through it, and ToString goes through GetName. An unknown bike then prints as " - 1" instead of throwing.

The tests should pin down these cases. A fixed list and a weighted list that each contain a "mystery" reward give only the valid rewards. A "random" entry of [{}] adds nothing. A group with a bike and two weighted lists, saved and read back, still yields the bike ID and one pick per list, in order. A bike reward with an unknown ID prints " - 1". I still need to check whether any other Reward subclass writes JSON that cannot be read back.